Reaching the first line of a line item master means casting every time. Callers write `((clsLineItem)lim.LineItems[0])` to read or set a price, tax, description or extra field. The noise shows up across the tests and the SKU quick-order code. The collection should hand back `clsLineItem` directly, so callers can index it and use members without a cast. Nothing in behaviour should change.

Today `LineItems` on `clsLineItemMaster` probably yields `object` or a base type from its indexer. That would be why each test here wraps `lim.LineItems[0]`, `newLIM.LineItems[0]` and `oldLIM.LineItems[0]` in a `clsLineItem` cast before touching `DealerPrice`, `DealerTax1`, `ListPrice` or `CustomerExtendedPrice`. The cast is pure ceremony. It also hides the intent that these collections only ever hold line items. Once the collection's element type is `clsLineItem`, every one of those casts can go, and assignments like `newLIM.LineItems[0].ListPrice = 120` read naturally.

The real change lives in the collection type, which still needs a look to confirm its indexer and enumerator are strongly typed. This file then just drops the now-redundant casts. The same cleanup has to happen in the other test files and in the SKU quick-order entry code, which reads `ExtraFields[10]` through a cast. Places that still enumerate with `Cast<clsLineItemMaster>()` on `LineItemMasters` can stay as they are. Existing assertions are the test: `DealerPrice` stays 90, `DealerTax1` stays 0.07 and `GetPricingChanges` still sees the same values. If they compile and pass unchanged, behaviour is preserved.